Running a verify job on an IS25 device can still queue the erase step whenever the BCE process option includes erase. Verify has to be non-destructive, so a verify-only run must never erase the chip. Today, re-verifying a programmed part can wipe it.

In this driver the config-verify step is already queued only when Parameters.JobOperation is Program. The erase step is different. It depends only on jobEnableCondition being 4, 3 or 1, so a verify job with one of those process options still enqueues Erase ahead of the later steps. Verifying an already-programmed device would then destroy its contents. I'll add the JobOperation.Program check to the erase condition and keep the existing option values unchanged. Gating on the operation type is cleaner than rewriting the option inside the verify flow, and it matches how the config step is handled. While here, I'll also make the config step depend on PreRegionOperations[1].Enabled, so a disabled config step isn't queued.

The other IS25 algorithm variants build their queues the same way, so each of their erase conditions needs the same guard. The test should program a device and then verify it with a process option that includes erase, for example runner.Verify(Images, 1). It should still pass, showing the contents survived.